The caloric device interaction no longer compiles against the current API. It still identifies its plugin through the device family enum and imports a parsers namespace it does not need. It should build and identify itself the same way the other device plugins now do.

The protected constructor of DeviceCaloricInteraction passes Plugins.Device.Data.EDevFamily.Caloric as the first argument to its base. The base interaction probably now expects a plugin identifier rather than a device family. Other plugins are being adjusted to the reworked API in the same sweep, for example with casts of interaction_.Protocol to MbusProtocolAsync and fully qualified ETranslateEvent references. So I will pass Api.Plugins.PluginIds.DEVICE_CALORIC. I will not add a mapping from the family enum, because the base class should own a single identity scheme.

At the same time I drop the unused Api.Data.DataItems.Parsers import and add Api.Data, which the new types probably live under. The fallback to DeviceMemoryS<DeviceMemoryCaloric>.GetInst() when interaction_.DeviceMemory is null stays as it is. Other places that compare against EDevFamily.Caloric for this class still need a look. A test should build a caloric interaction with and without supplied memory and check that it reports the caloric plugin id.